In the processor's error-reporting path, the check for whether a contingency send is still awaiting authorization no longer compiles against the current job type. Restore a working build without changing behaviour: such errors must still be reported against the original NFeSend process.

When ProcessType is IntegrationConversionErrorsSendFromValidateSchema, the document is in contingency, the job should await authorization (or is forbidden), and the log document lacks EPECAuthorized, the processor swaps the current key and registry process for those of the parent's NFeSend process. The awaiting check is currently written as an extension call, _processor.TorrelioJob.ShouldAwaitAuthorizationOrForbidden(). That call probably no longer binds for the declared type of TorrelioJob. Other compile fixes in the same area, such as explicit casts on job objects and replaced helper calls, point to type mismatches of this kind.

I'll call ContingencyHelper.ShouldAwaitAuthorizationOrForbidden with the job passed as an argument. I still need to confirm that its parameter type accepts TorrelioJob as declared. I'd rather not cast the job or add a using to revive the extension, because a static call states plainly which helper is meant. I'll keep the order of the && chain unchanged, so short-circuiting still skips the LogDocumentService.HasStatus lookup when an earlier test fails. A test should cover three cases: a contingency send awaiting authorization without EPEC is redirected to the parent's NFeSend process; the same case with EPECAuthorized is not redirected; a non-contingency document is not redirected.